When the server answers the WeeklyFoodInfo call with code 0, the caller still gets the "no customer logged in" outcome, so a successful download can't be told apart from the starting state. Separately, answer deduplication during the question download depends on a completed login instead of the member being downloaded for. Both should reflect the actual member and result.

In the result switch, the case for server code 0 sets no result. It goes straight into choosing between the merge path and the first-time path by checking for the member's FoodInfo row. Whatever result held before that point stays in place, which is probably NoCustomerLoggedIn, the enum's zero value. So a caller can't tell a real success from the initial state. I'll give the enum a Success value and assign it at the top of case 0, before the branching. Any later failure inside that branch can still overwrite it. I also need to update the enum's summary so it says code 0 gives Success. Callers that compare against NoCustomerLoggedIn probably need a look.

Further down, the deduplication lookup on _activeAteAnswerDataStore passes UserProfile.MemberID. The comment admits this needs a finished login. The questions are downloaded for memberIDReference, so I'll pass that instead. That way a missing or different UserProfile can't make the lookup use the wrong member. A test should check that code 0 yields Success, and that the answer lookup uses the downloaded member's ID.